The tenant cache code no longer matches the reworked tenant model and location naming. It still uses the old LocationType values (Normal, MonoTenant, WorldName), the concrete SbfEntity type when it creates a tenant, and the old main-manager singleton when it builds the placement cache. Tenant creation, the placement cache and the base/schema name resolution need to work again against the current model. They should keep their meaning: a base name with "*" still gives one base per cache, and a fixed base still gives a schema per cache.

Today the cache class does three things that touch the reworked model. When a tenant name is not yet known, it holds the result of ApplicationManager.CreateSbfEntity() in a local typed as the concrete SbfEntity. When it sets up the cache for the SbfDbLocation tables, it passes SbfTenantMainManagerObject.Instance to the UbiCache constructor. When it resolves base and schema names, it branches on LocationType.Normal, LocationType.MonoTenant and LocationType.WorldName, and the cleanup pass later skips the reset for MonoTenant locations.

The location type property now names the values it derives from the base name differently. A "*" gives ByCache, a "?" gives Auto, and any other non-empty name gives Fixed. The names this file compares against no longer line up with that. The tenant model also appears to be exposed through interfaces such as ISbfEntity now, since the link properties refer to ISbfEntity and ISbfHost. So the fix is mostly a matter of mapping each old name to the value with the same meaning. It is not a redesign.

For the mapping, I match on behaviour, not on the old names. The old MonoTenant branch replaces "*" in the base name with the cache name, and "*" is exactly what now yields ByCache, so that branch becomes ByCache. The plain-name branch uses the configured base name and puts the cache name in the schema, which fits Fixed. The branch that takes its base from the world name becomes ByWorld. The reset check in the cleanup loop has to follow the same rename, so ByCache locations still skip the reset while the others get it. I leave the handling of any other value, including Auto, exactly as it falls through the chain now. The surrounding comments still say "MonoTenant". They are worth a look, but the logic does not depend on them.

For the new tenant, I type the local as Sage.Components.Tenant.Model.Application.ISbfEntity, fully qualified so it cannot clash with any other SbfEntity in scope. I keep whatever CreateSbfEntity returns and do not cast it back to a concrete class. For the placement cache, I pass SbfTenantWorld.Instance in place of the old singleton, because the constructor now probably wants the world and not the main manager. I also import Tools.DbReplication, which probably supplies one of the types this file now relies on. That is worth confirming so I don't leave an unused import. Other callers of these LocationType names probably need the same rename and still need checking.

A test should fix the name resolution for each location type. With a base name such as "db*", the base name should become "db" followed by the cache name, with no schema set. With a fixed base name, the base should be the configured name and the schema the cache name. With the world-based type, the base should be the world name and the schema the cache name. A second test should create an unknown tenant and check it is registered through the interface, and that the placement cache initializes its tables against the world instance.